Several small gameplay and UI behaviours are wrong, and the scene tests should pin the intended behaviour. An object whose saved state machine has an empty current state never enters its entry state. Buttons created in a scaled or moved canvas place end up offset and rescaled instead of sitting at the place's origin. The Dacha's leave event should also fire when the player leaves without visiting first. RPC dispatch must stay correct when two object types expose an RPC with the same name. An on-screen pinch must keep working when another pinch in the scene uses isolated input actions.

I start with the state machine because the cause is plain. The world object's `Init` only forwards the FSM data when `objectData.FSM.currentState != string.Empty`. A trader saved with `currentState = ""` and `entryState = "trade"` is therefore never initialised and keeps whatever key it had before. The fix is to drop the empty-string condition and always pass the FSM data when it is present. I still need to check that the inner `Init(states, entryState, endState, currentState)` falls back to the entry state when the current one is empty, and it probably already does. The test re-inits the trader, which is already in `idle`, with an empty current state and expects `CurrentStateKey` to become `trade`. That proves both that the call happens and that the fallback works.

The button placement bug comes from `go.transform.parent = ...`. That setter keeps the world position, so when the footer place is scaled by 2 and moved to (640, 40), Unity adjusts the child's local transform to compensate. Calling `SetParent(..., false)` keeps the prefab's local values. The test builds the footer place through `CreateUIView`, moves and scales its parent, creates a button there, and asserts local position zero and local scale one as a single tuple. Close by, the follower lookup uses `??` on a Unity component. That skips Unity's overloaded null check, so I am rewriting it as an explicit null test.

For the Dacha, the test calls `Leave(Player)` before any `Visit` and expects `OnLeave` to have fired once. The later leave-after-visit check moves from 1 to 2. I still need to look at the Dacha code to be sure leave is not gated on a prior visit. Whatever it does, the test fixes the count at both points.

For RPC, I am adding a second test type, `Ponger`, registered with id 8. It declares `[RPCMethod("ping")]` with no parameters, while `Pinger` takes a string. If method lookup were cached by name alone across types, calling "ping" on id 7 could hit the wrong signature. The test registers both objects and still expects `pinger.received` to be "hi". Because id 8 is now taken, the missing-object case moves to id 9, and the expected log text changes to "Object with ID 9 not found!". The dispatch code probably needs a look to make sure lookups are per type.

For the pinch, I add an `EventSystem` and a second `OnScreenPinch` with `m_UseIsolatedInputActions` set through the private-field helper. It gets a 100×100 rect at (300, 100). The original pinch must still reach 0.9 after a drag, compared with a precision of 4. A point-and-click on the isolated one must then leave the value at 0.5. This checks that the isolated component does not steal or corrupt the shared actions. It may relate to the new `Disable` on the player actions, but I need to confirm that.

Related changes land alongside this and have their own tests. `CmdRequestRemove` now only removes objects whose `connectionToClient` is the sender. `SpawnPlayer` reuses the saved player only when no client owns it. The hotbar marks the current item with `*`, so expected look strings change. A destroyed player must leave the inventory index at -1. The edge cases worth pinning are the empty current state, a non-identity parent transform, leaving before visiting, and duplicate RPC names on different types.